When request lines are copied into new document lines, the unit price goes through an explicit decimal conversion on the way. The price on the request should already be a decimal, so the conversion is only noise. Worse, if the source were a floating type, the conversion could quietly introduce rounding error. Prices should carry over exactly, with no conversion.

Right now, when a new line is built from a request, `novyRadek.Cena` gets `(decimal)pozadavek.CenaVynos`. That happens in two places: the set-header or zero-priced-set branch, and the plain branch. `novyRadek.Castka` already gets `pozadavek.CastkaVynos` without any cast. So once `CenaVynos` is a decimal, which the other changed files probably make it, the cast does nothing and can go. Assigning directly also means the compiler will flag it if the type ever drifts away from decimal, instead of the value being silently converted. The `Sleva` and `Sleva2` assignments keep their `(float)` casts because their targets are float fields.

Other callers that read `CenaVynos` still need a look. Anything that compares it with 0.0 or does arithmetic with double literals may now fail to compile. The check `RadekSady.CenaVynos == 0` should be fine with a decimal. A test should copy a request whose price has several decimal places and confirm that `Cena` matches exactly, both for a component of a set and for a plain line.